Several playback bugs break the adaptive music system outside the simplest setup. Looking up a song name that doesn't exist throws instead of giving the caller an empty result. A song set to continue with "any song except this one" crashes when it is the only song. Stingers are meant to fade in, but they start at whatever volume is left, and they also change the volume of the other playing sources. They also start offset the wrong way relative to the stinger advance. Cue points and end times are wrong for any time signature other than 4/4. Stopping the music mid-part can raise a null error. All of these should behave correctly.

Several small faults show up once you leave 4/4 or use a single-song list. `FindSong` calls `Single()` on the filtered songs, which throws when no song has that name. That is also true if two songs share the name. Callers would rather get null and decide what to do, so `FirstOrDefault()` fits. In the end-of-song handling for `OnSongEndAction.anyExceptThis`, `lastsong` is removed from a copy of the list and a random index is picked. With one song the list ends up empty, `Random.Range(0, 0)` gives 0, and indexing throws. I'd rather keep the last song in that case than invent another fallback, so the removal only happens when more than one song is left.

`FadeInStinger` has three problems. It copies `fadeInTime` into `totalFadeTime` but never resets the counter, so `fadeInTime < totalFadeTime` is false at once and the loop never runs. The loop body writes to every entry in `sources` rather than to `stingers`, so it would ramp the main music instead of the stinger. And it sets `isFadingOut` to true and never clears it. I'll start the counter at zero, ramp only `stingers.volume`, and clear the flag when the loop ends. Reusing that flag for a fade-in is odd. It may deserve its own flag, and I should check what else reads `isFadingOut`.

The stinger start offset subtracts `stingerAdvance`. The stinger is scheduled early by that advance, so playback should skip ahead by that amount, which means adding it. The `Debug.LogError` of the step stays as it is for now.

The bar-length math multiplies by `song.measure.y / 4`. A bar of x beats of a 1/y note lasts x·(4/y) quarter notes, so the factor is inverted. That only goes unnoticed because 4/4 gives 1 either way; 6/8 comes out four times too long. If `measure` holds integers, `y / 4` also truncates, so I'll write the factor as `4d / song.measure.y` to force double division. `song.barDuration` is used in the same coroutine and probably uses a similar formula, so it needs a look too. Finally, after the long wait before the last bar, `playingSong` may have been cleared by a stop. So `OnSongLastPartPlanned` should only be called when it is non-null.

Tests should check these cases. `FindSong` with an unknown name returns null. A single-song list using anyExceptThis replays that song without throwing. A stinger fade starts near zero, reaches full volume after the fade time, and leaves `sources` volumes alone. End times for 6/8 are half those for 6/4 at the same bpm. Stopping during a part raises no exception.